The customs detail list built by PdLogic.SelectCustomsDetail shows a combined "具体布控内容" text for each pipeline record. When a record has no remark, that combined text comes out wrong. In the old Oracle system, a missing part counted as empty and the rest still showed. Supervision rows without a remark are common, so the detail view must keep their area and manner text. The output should be "a；b；c；d；" rather than nothing.

SelectCustomsDetail takes the B_CS_SM_PIPELINE and B_DE_IE_PIPELINE rows for the given tableid. For each one it joins five fields with the full-width "；" separator into the 具体布控内容 column. The existing test fills every column, remark included, on both tables, so it only covers rows with nothing missing. The query was written with Oracle's || in mind, where a NULL operand counts as an empty string. The database the tests run against probably propagates NULL through concatenation instead. If so, a NULL remark would blank the whole value and the text before it would be lost. The SQL in the logic still needs a look to confirm how the parts are joined. Whatever I change there has to treat each missing part as empty, not as a reason to drop the row or the text.

For the test, I leave the remark out of the B_CS_SM_PIPELINE insert only, and keep the B_DE_IE_PIPELINE row fully populated. The two rows then pin down both cases side by side. The expected value for the incomplete row is "a；b；c；d；". The separator before the missing part stays, just as Oracle would render it, so the exact layout is fixed and not merely "non-empty". A short comment in the test records the Oracle reasoning. The HuyuanKu and TianDaCang checks in the same test stay as they are.